The vaccination record entity class has the same name as its namespace, `mileRel`. Code in nested namespaces such as a `mileRel.Tests` project cannot reliably name the type, because `mileRel` resolves to the namespace instead. An object context that exposes a set property also called `mileRel` has the same clash. The entity class should get a distinct CLR name. It must keep mapping to the same `mileRel` conceptual entity in the Ehr_VcModel. Its link to the patient entity must keep working, so the model can be used from the new database-backed tests.

Today the generated entity class `mileRel` sits in namespace `mileRel`. The factory `CreatemileRel` returns `mileRel`, and the assembly-level `EdmRelationshipAttribute` for `FK_mileRel_talriraPat` points its "many" end at `typeof(global::mileRel.mileRel)`. Inside the namespace this works. Outside it, or in a class with a member named `mileRel`, the simple name is ambiguous and resolves to the namespace or the member rather than the type. That blocks an object context with an `ObjectSet` property named `mileRel` and test code under `mileRel.Tests`.

I'll rename only the CLR class to `Ehr_Vc`. I'll keep `EdmEntityTypeAttribute(NamespaceName="Ehr_VcModel", Name="mileRel")` so the conceptual model and mappings stay as they are. I'd rather not rename the namespace, which other code probably depends on, or the entity set, whose name the context's `CreateObjectSet<Ehr_Vc>("mileRel")` still uses. The factory keeps the name `CreatemileRel` and only changes its return type and the local `new`, so existing callers keep compiling. The relationship attribute's `typeof` must follow the rename, or EF cannot match the association end to a CLR type.

Other references to the old type still need a look. These probably include navigation properties on `talriraPat` that return collections or references of the vaccination entity, and any controller code that names the type. A test should build the context from the csdl/ssdl/msl metadata. It should store a patient, add a vaccination through the `mileRel` set, save, and read it back along with its patient. That confirms the mapping and the association both resolve after the rename.